When a query combines a criterion that has several values with another criterion, the generated WHERE clause matches the wrong rows. A reads or deletes can hit rows that fail the second criterion. Each criterion's values should be treated as one alternative group, ANDed with the other criteria.

Right now the WHERE builder opens one outer parenthesis, then for each criterion writes its value clauses joined by " OR ", and puts " AND " between criteria. Nothing brackets a single criterion's values. So for Name in (group1, group2) and Name = group2, the SQL reads as "g1 OR g2 AND g2". SQL binds AND tighter than OR, so that becomes "g1 OR (g2 AND g2)" and group1 rows match too. A delete with those two criteria would wipe out both rows. The comment's example already shows the intended nesting, but the code doesn't produce it.

The fix is to write an opening parenthesis before each criterion's value loop and a closing one after it, before the " AND ". That is simpler than reordering the join logic. The comment's example needs updating to show the extra wrap around a single-value criterion. The note about empty Values arrays also changes, since such a criterion now emits "()", which is still malformed SQL.

A test should create group1 and group2. It should then check that reading with both criteria returns only group2, and that deleting with them leaves group1 in place.